The XML export of the server base's CRM and system tables reaches each table by going through the collection's explicit Item accessor. That is inconsistent with how tables are indexed elsewhere. The export should index the table collections directly by position, with unchanged output.

Today the export loops from 1 to .NbTables and then from 1 to .NbTablesSysteme, after calling .InitTablesSysteme(). For each table it calls claAppBaseServeur_ExportXML, passing .Tables.Item(l_iIdx) or .TablesSysteme.Item(l_iIdx). In VB the Item member is usually the collection's default property, so .Tables(l_iIdx) should resolve to the same element. I switch both loops to the shorter form, which matches indexing like ds.Tables(0) in the zInitDs helper I add to claAppGeo. I am not adding a new accessor. The loop bounds, the 1-based index and the folder argument stay as they are.

I still need to check that Tables and TablesSysteme actually expose Item as their default property. If either one is a plain method or a type without a default member, the shorter syntax won't compile or will bind to something else. A test should export a base and confirm that the set of XML files produced, both CRM and system, is identical before and after.